Registering a productive cost centre from the cost-centre screen does not work end to end. Choosing "Produtivo" does not reliably bring up the productive fields. Under Mono, values that the view model changes, such as the unit or item picked in the selection dialogs, are not reflected in the bound controls. The stock-item picker's tree is also awkward, because a group node can be selected instead of an item. The only automated check covers a plain non-productive centre saved by name. A user must be able to create a productive centre, filling in every field, and have all of it stored.

Today the inclusion test only types a name, saves, and checks that the stored centre defaults to "Não Produtivo" and is active. Nothing covers the productive path: choosing the type, picking a business unit and a stock item through the selection dialogs, and filling period, capacity, quantity produced and unit of measure. When I trace that path, it breaks in more than one place. In the view model's type-change handler, `notify("IsProdutivo")` sits inside the branch that clears the product fields. Switching *to* Produtivo therefore never announces IsProdutivo, and whatever depends on it stays stale.

The second cause is the binding layer. Mono's WinForms bindings only follow "XChanged" events, not INotifyPropertyChanged. When the view model sets the unit or item name after a dialog closes, the controls don't refresh. I fix this once, in the base form, rather than adding XChanged events to every view model. After the screen's Load has set up its bindings, I walk the control tree recursively and collect bindings whose DataSource implements INotifyPropertyChanged. I subscribe once per distinct source, and on PropertyChanged I call ReadValue on the bindings whose BindingField matches the property name. On .NET this probably just repeats an update that already happened, which is harmless. Bindings created after Load won't be covered, so screens must bind during Load.

For the stock-item picker, I replace the TreeView with a details ListView: one row per item, with Item and Grupo columns, and single full-row selection. Every row is then a real item, so ItemSelecionado can't come back empty because a group node was picked, and double-click confirmation is simpler. Groups without items simply no longer appear. Items are still listed group by group in name order.

The new test drives the whole flow through the real dialogs. It registers handlers with Tela.QuandoAbrir before clicking each selection button. It chooses "Boa Vista - Agricultura" from the unit list and "Milho em grão" from the item list. Setting SelectedItem on the combo from code may not push the value to the source by itself, so the test calls WriteValue on the cbTipo binding explicitly. It then reads the record back with ConsultaCentroDeCusto and compares tipo, unit name, item name, period "2026", capacity 100, quantity 80 and unit-of-measure id 5 in one assertion. It also reopens the screen to check that the new centre is still listed.